Setting a collection property by name on a Machine (ModuleInstantiations, Processors, SecureCommunicationDeployments and the one before MachineDesignRef) replaces the collection but reports false. Callers think the set failed when it worked. It should report success whenever the collection is actually replaced.

In this name-based setter, each collection case clears the collection and refills it from the incoming enumerable. It then breaks out of the switch and falls through to the final return false. The comment above MachineDesignRef says so outright. Any caller that checks the result, such as a generic property-copy or deserialization routine, will see a failure for a property that was updated. It might retry, log an error, or handle the property some other way. The fix is to return true at the end of each of these collection cases instead of breaking. That matches a successful assignment. MachineDesignRef keeps its current behaviour, because its reference object really cannot be replaced.

I'm not changing the casts. If value is null or the wrong type, the foreach over "value as IEnumerable<…>" will still throw after the Clear, as it does today. The now-wrong comment about breaking to return false should be removed or reworded. Other generated classes probably share this pattern and need the same check. A test should set each collection by name, then assert that the call returns true and that the collection holds exactly the supplied items.